When a unit is dropped onto the field, the rival in an online battle should hear about it the same way it hears about chat messages and a give-up: as a command in the ordered stream of battle commands. Today unit drops go out on a separate path, so the rival's record and the tests cannot see them in order with the other commands.

Today GM.SendFieldDropData checks StaticManager.IsOnlineBattle itself and calls SOUWebService.Inst.SendBattleCommend directly. It picks HideUse or UnitPlace from data.isReverse and passes the field index, the sn and the JSON of the data. Chat and give-up go through SendSOUComm with a SendCommType, and that method's summary says it handles the offline case itself. So a unit drop never shows up among the commands the rival receives. I'll add UnitDrop to SendCommType and route the drop through SendSOUComm. The JSON stays as the payload, and the condition, field index and sn go along as the extra arguments, so the server call probably keeps what it gets today. I still need to check that SendSOUComm passes those extras on unchanged and that its online check matches the old IsOnlineBattle guard. I'm not keeping a second direct call, because that would split the ordering again.

In the give-up test I'll send a FieldDropData with sn 94 between the chat and the give-up. The rival's commands should then be the chat, a command starting with UnitDrop:{"sn":94, and then the give-up. The existing end-of-battle assertions stay as they are.